If the player steps out of the kiva and back in before the lamp finishes fading, the lamp can still end up dark. Re-entering during a fade should always leave the lamp fully lit, and leaving should still turn it off.

LightController starts a LightLerp coroutine on every trigger enter and exit by its target. Before each one it calls StopCoroutine("LightLerp") with a string. The coroutine itself is started from the IEnumerator, though, and the string form probably does not stop that kind of coroutine. So a quick out-and-back leaves the fade-out and the fade-in running together. Whichever finishes last wins, and it can leave the lamp off or at the wrong intensity. I'll keep the Coroutine handle that StartCoroutine returns and stop it by that handle before starting the next fade. This is more direct than switching every start to the string form, which would also limit how arguments can be passed. The handle is null before the first trigger, so it needs a null check.

The kiva test should move the player out, wait 0.3 (inside the fade), and move back. After a 2-second wait it should check that the lamp is enabled at intensity 1. Then it should step out, wait 2, and check that the lamp ends up disabled and the fire and ruins are inactive.